Every way from the start to the boss on the level-selection map is meant to keep ordinary levels for at least half the map's depth. Today that guarantee is only kept when a conversion goes through the shop and special-node placement during generation. The general check that decides whether a node may become a shop or special node ignores it. Any other use of that check can therefore shorten the real game on some route. The rule should hold wherever that check is asked, so the map always offers enough levels before the boss.

Right now the rule lives in two places. `AllowedToConvertNode` decides whether a node may change type. It only allows an ordinary level that is not at depth 0 and has an outgoing path. It also refuses the change if it would create a double special or a streak longer than `MaxStreak`. The minimum-levels rule sits on top of that in `TryConvert`. That method calls `AllowedToConvertNode`, then briefly swaps in a new `Data` with the target type. It asks `NumberOfLevelsInShortestPath` for the count and compares it with a `minLevels` of `Mathf.Max(1, depth / 2)`, computed in the generator and threaded through `MakeShops`. Then it restores the data and converts only if the count holds.

This split is the cause. `AllowedToConvertNode` reads like the single gate for "may this node become X", but it answers yes even when the conversion would leave some route to the boss too short. Anything that consults it directly skips the level rule. I still need to look at what else in the project calls it, but the fix should not depend on every caller knowing to go through a wrapper. The rule belongs inside the gate.

So I am folding the simulated conversion and the level count into `AllowedToConvertNode`. I am dropping `TryConvert` and the `minLevels` parameter. The gate only gets the paths list, so I rebuild the node list from the paths themselves. I take each path's `From` and `To`, remove duplicates, and sort by `ID` so the nodes come back in creation order, which is by depth. `NumberOfLevelsInShortestPath` probably relies on that ordering. Nodes not joined by any path drop out, and they cannot lie on a route to the boss anyway. The threshold becomes `Mathf.Max(1, maxDepth / 2)` over those nodes. That should probably match the old `depth / 2`, but I will check that the deepest joined node's depth lines up with the `depth` the generator used. If it is off by one, the integer halving could shift the bar. The cheap checks run first and return early, so the path walk only happens for nodes that already pass the spacing rules.

Callers become simple. `MakeShops` asks the gate and calls `SetType(Shop)` itself, still converting half the nodes at a depth, at least one. The random special placement does the same with its randomly chosen type. I could have kept `TryConvert` as the public path and made the gate private to it. But that leaves the same trap for the next caller, and `minLevels` would still need threading through every signature.

There are a few edge cases. The temporary data swap must always be undone before returning, or the probe would leak a conversion into the map. The level count must see the node as the target type, which the swap provides. On very shallow maps the `Mathf.Max(1, …)` floor still demands one ordinary level. Rebuilding the list on every call costs a little per check, but maps are small and this only runs during generation.

A test should generate maps over many seeds and depths. On each one, it should assert that every start-to-boss route keeps at least `Mathf.Max(1, maxDepth / 2)` ordinary levels. A direct test should build a small map where one more conversion would break that bar and check that `AllowedToConvertNode` refuses it. That test should also check the node's type and data are unchanged afterwards.